On startup, the save manager is supposed to delete any quick-save temp files left over from an earlier session. The cleanup misses the third slot's temp file. Every slot's leftover quick-save, including slot 3, should be removed at start so stale temporary saves never persist.

At start, SaveManager loops over slot indices and deletes saveSlotDirectory + i + ".foxtemp" when that file exists. The loop runs i from 0 while i < 3, so it checks indices 0, 1 and 2. The existing test places a leftover file named Slot1.foxtemp, and that file is cleaned up. Slot names look 1-based, so Slot3.foxtemp is never checked and survives. Index 0 probably matches no real slot. I will shift the bounds to run from 1 through 3 inclusive instead of adding a fourth iteration. That matches the slot numbering and stops probing a nonexistent slot 0. The deletion body stays the same.

In the J01 start test, I will also write Slot3.foxtemp next to Slot1.foxtemp. I will assert that both are gone after startup and rename the test to the plural. The slot-3 assertion pins the upper bound. The slot-1 check already guards the lower end.